The menu designer's class-metadata classes (MenuBuilderClass, MenuWinClass, MenuItemWinClass and MenuItemPropertyEditorClass) no longer build against the current VCL and design-time assemblies. The base class-info types, the parent-class members, the factory methods they override and the form-creation flags type all go by different names there now, and a few imported namespaces no longer resolve or are not needed. Until these classes are brought in line, the menu builder, its menu windows and the menu item property editor cannot be registered or created in the designer. Their behaviour should stay exactly as it is.

Right now each metadata class derives from a nested class-info type on its base: TDesignWindow.DesignWindowClassInfo, TCustomControl.CustomControlClassInfo and TPropertyEditor.PropertyEditorClassInfo. Its constructor records the instance type handle and sets FClassParent to the base's static InstanceClass. It overrides CreateInstance, and for the builder also CreateInstanceWithOptions, to construct TMenuBuilder, TMenuWin, TMenuItemWin or TMenuItemProperty. The static constructors run the instance type's class constructor, and MenuItemPropertyEditorClass also stores a new instance of itself in InstanceClass.

None of those base names resolve in the assemblies we build against now. The class-info types, their static instance member, the two factory methods and FormCreateFlags are exposed under other identifiers. For TDesignWindow and TPropertyEditor these are long names starting with two underscores. For TCustomControl the class-info type and its static instance member are hd and cme. The flags type is va. I can't tell why these names are so unclear, but the overrides must match them or the compiler rejects them. Some usings probably don't resolve anymore, or are just unused here: ClxDsnConst, ObjectInspector, ToolIntf, ActnMan, CStrings and HSysUtils. I'll drop them, and the build will confirm that nothing else in the file needed them.

The other way would be to keep the readable names and add a shim layer of wrapper types in between. But FClassParent has to point at the real parent metadata instance, and the virtual factories are only reached if they truly override the base slots. A wrapper would either break the parent chain or add a second layer of class info. So I'll retarget the base types, members and overrides directly, and leave every method body alone. The constructors still build the same objects with the same arguments.

Now the edge cases. On the property editor, the factory takes an IDesigner and a property count, not an owner, yet it still overrides the same renamed method as the owner-based factories. So that name must have both overloads on the base, and I need to check that the right one binds. The builder's options factory has defaulted Dummy and Flags parameters. The default expression must name va as well, and it has to agree with the matching TMenuBuilder constructor. The static constructors of MenuItemWinClass and MenuItemPropertyEditorClass keep their RunClassConstructor calls. On the property editor, the self-instance now goes into the static field ez, which I'm assuming is the renamed InstanceClass slot. That needs a look, because if it were the wrong field the editor would never be registered as its own class.

Other files have to move with this. TMenuBuilder's options constructor takes va. TMenuItemWin and TMenuItemProperty become partial, so these nested metadata classes can live in their own declarations. Several overrides drop from protected internal to protected, and TMenuWin's CreateParams goes from public to protected. All of this has to match the base declarations, or the compiler reports an access mismatch. TMenuItemWin overrides Dispose instead of Destroy, and the WM_WININICHANGE message attribute needs an explicit int cast.

A test should pin down that each metadata class's factory returns an instance of the expected type. It should check that the builder's options factory passes Dummy and Flags through. It should check that the property editor factory yields a TMenuItemProperty for a given designer and count, and that each FClassParent is the parent's metadata instance. For MenuItemPropertyEditorClass, it should confirm that the static field holds an instance of that class once the static constructor has run.